The GUI-state and fit-volume-mode enumerations have been renamed and consolidated, but this menu item's enable and visibility checks still refer to the old member names (the no-data state and the monument fit mode). The project no longer builds until every command class uses the new names.

Right now SetEnabled enables the menu item whenever GetGuiState() is not ConfigurationGuiForm.GuiState.State_NoData. The availability check shows the item only when the display type is Surface and the surface parameters' fit-volume mode is UserParametersBase.FitVolumeMode.Monument. Both members are gone after the enum rework. The no-data state's counterpart is now GuiState.AllDisabled, and Monument's is FitVolumeMode.FitSelection. I am not adding local mapping helpers or compatibility aliases. The sibling menu commands use the same two comparisons, so I am doing a straight name substitution to keep them all consistent. The "set only on change" guards stay as they are.

One thing needs a look. Elsewhere, Validate_STATE and OPEN_BACKUP_FILENAME_STATE also map to AllDisabled. If AllDisabled really covers more than "no data loaded", this item probably greys out in those states too. The existing "only while no data is loaded" comment in a sibling class may then be wrong. A test should pin two things. Enabled should be false exactly for AllDisabled and true for other states. Availability should require both Surface display and FitSelection mode.